The battle condition nodes still read hero action data through the old entity property keys: HeroActionList, HeroEffTimeExceptBeated, and the HERO_PuGongActionId action id. Elsewhere, entity properties are now written under the record property enum, which the rest of the battle code uses. The normal-attack check needs to read the same keys, or entities look as if they have no action order and always fail.

Right now the normal-attack condition looks up the entity's action order in ArrayPropertyMap under Constg.EntityPropertyEnum.HeroActionList. It takes the slot at ActionIndex modulo the list count and compares it with HeroActionEnum.HERO_PuGongActionId. After that it requires a non-empty HeroEffTimeExceptBeated list. Entity setup now writes properties keyed by RecordPropertyEnum values, such as FightSide and ProtoId. Sibling nodes are moving to RecordPropertyEnum.ActionOrder, AtkAnimation and ActiveSkillList. So this node would probably never find its lists, would log "实体无行为顺序配置", and would return Failure.

To fix it, I point the first lookup at (int)RecordPropertyEnum.ActionOrder, the second at (int)RecordPropertyEnum.AtkAnimation, and compare against (int)AtkIndexEnum.NormalAttack. The explicit int casts match how the other nodes key the map. I keep the cyclic index, the empty-list guards and the log text unchanged. I still need to check whether AtkIndexEnum.NormalAttack has the same numeric value that the configured action-order data uses. If it does not, every entity quietly stops doing normal attacks.

A test should build an entity with ActionOrder and AtkAnimation filled in and assert Success when the modulo slot is NormalAttack. It should assert Failure when the slot is a different value, and Failure when either list is missing or empty.